The effects tests check too little in one place and too much in another. The billboard check only asserts that the texture offset lies between 0 and 1, so a frozen scroll would still pass. The fog test also compares the host's printed summary text, which breaks whenever that text changes. The tests should pin down real behaviour and not incidental formatting.

The fog test already asserts RenderSettings.fog, fogMode and fogColor directly. On top of that it checks that j.Host.Show() ends with a fixed string that includes "targetFrameRate 60". That adds nothing about fog. It only ties the test to how the host formats its summary, so I drop it and keep the three direct checks. The billboard test is the opposite case. After "frames 18" it asserts that the texture is "cartel_a" and then only that the y offset is within 0 to 1. Any static offset satisfies that, so a stopped scroll would pass.

I record the current y, run "frames 5" and expect Mathf.Repeat(y + 5 * 0.028f, 1), compared to 3 decimal places. That pins both the per-frame step and the wrap at 1 without being exact about floating-point values. I assume the scroll really advances 0.028 per frame at the fixed frame step, which I still need to confirm against the scrolling script. If the offset wraps inside those 5 frames, Repeat covers it. The later checks, deactivating "anuncio" and the colour going back to white, stay as they are.